The site overview page builds its zone list and "no zones" view in code. Row templates and bindings still refer to the page by the name "Page", so that lookup has to keep working. Zone rows must reach the page's view model commands and show correctly.

The constructor calls InitializeComponent, does some setup, sets Page = this, and then creates the converters used to build the view in code. Page, lstZones and vwNoZones were probably fields generated from x:Name entries in the markup. Now that these elements are built in code, I declare them myself as private fields. Declaring the field is not enough, though. A Reference binding to "Page", or a template looking the name up, resolves through the element's NameScope, and nothing in code has registered that name. So right after assigning Page I give the page a new NameScope and register "Page" in it. I take this route instead of rewriting every template binding to pass the page object directly.

There is a risk to check. SetNameScope leaves in place any scope that InitializeComponent already attached. If the markup still declares an element named "Page", registering that name again in that scope would fail, and I need to look at that. The ItemTapped attached command and the new converters probably wire into this list as well.

A test should confirm three things:
- "Page" resolves from inside a row template.
- Tapping a zone runs the view model command with that zone.
- vwNoZones is shown only when there are no zones.